The search tab button can only be set up from a designer outlet, so screens that build their tabs in code cannot use it. I need to create a tab directly inside an existing placeholder view, filling it, and react to clicks on any tab. Today a tab that is not selected ignores clicks, so the user cannot switch to it. Callers also need to read whether a tab is selected and reach its label text field. A selected tab should show the active colour, font and underline. An unselected tab should show the inactive colour and font with no underline.

Today SearchTabbedButton ties its look to the base view's enabled flag. Its MouseDown only forwards to the base class while the view is enabled, and the base class ignores clicks when disabled. That works for a plain button, but a tab treats "enabled" as "selected". So every unselected tab is disabled and swallows the very click that should select it. The base class's enabled property is Enabled, now with a readable getter alongside Command, so this file's StateEnabled uses and the doc comment move to Enabled.

I don't want tab selection to bend the meaning of enabled in the base class. Instead I add a constructor that takes the placeholder and an Action<SearchTabbedButton>. It puts the button into the placeholder with AddSubviewFillXY, as RoundedButton's new placeholder constructor does. It also attaches an NSClickGestureRecognizer that calls the action with the button whatever its state. The base class's command path stays as it is. The new click, hover and callback hooks in the base class are an option too, but the click list only runs while the view is enabled. That would bring back the unselected-tab problem, so the gesture recognizer is the better fit here. IsSelected is a thin alias over Enabled, so the state-change path that redraws the tab keeps being the single place that applies the look. ButtonText exposes lbl so callers can set text and styling without outlets.

ChangeColor is now defined in this file. It sets the label colour from _activeColor or _inactiveColor and hides underlineBox when not enabled. For the font, a tab whose active or inactive font was never set keeps the label's current font, using a null fallback, rather than getting a null font. I also add a private TrackMouse setter for hover. It always removes any existing tracking area before creating a new one over Bounds with InVisibleRect, so toggling it never stacks areas. Nothing in this file turns it on yet, and I should check whether anything is meant to.

Tests should pin down four things. A button built with a placeholder becomes that placeholder's subview and fills it. A click on an unselected tab and a click on a selected tab both invoke the action with that button. Setting IsSelected true shows the underline and the active colour, and false hides the underline and uses the inactive colour. A tab with no fonts configured keeps its existing label font across selection changes.